Loading a localization table crashes when a row is shorter than the expression column, even though it has text for the requested language. Such rows should load with the default expression. Also, a failed key lookup should return the prior value instead of a blank one.

While building the dictionary, the loop skips a row only when `colIndex >= row.Count`. It then reads `row[expressionColIndex]` without checking, so a row that is trimmed after the language cell throws an out-of-range exception and aborts the whole load. The existing branch already maps an empty expression to `expressionId = 1`. A missing cell means the same thing, so I add the bounds check into that condition rather than skipping the row, which would drop valid text. I also update the comment to match.

In the lookup method, `val` may be returned early. It is then passed as the `out` argument to `TryGetValue`. On a miss that overwrites `val` with the default, so after logging the error the method returns that default instead of whatever `val` held before. I read into a separate local, `found`, so the fallback survives. Tests should cover a short row getting expression 1, and a missing key returning the earlier value.